Nothing currently checks how a map layer that does not loop behaves after it is first laid out. Such a layer should place each of its groups exactly once. Later map updates, even when the player is at the layer's end, must return promptly and add no further pieces. Without a check, a regression could silently duplicate the map or stall the game loop. This behaviour needs to be covered by the run tests.

A CGameLayer is built from a CLayer, fed groups through AddGroupList, attached with AddGameLayer and laid out by Init. Its Update then appears to extend the layer as the player approaches GetEnd(). For a looping layer that is the point. For a non-looping one, probably the first argument of CMapFeatures, nothing should be appended once the groups are used up. That exhausted case is the easy one to get wrong. An update that keeps searching for a next group could spin forever, or it could recycle groups and grow m_Items. I don't want to rely on reading Update alone, so I'll pin the behaviour with a test in RunTests.

The fixture is a prefab with a MapEnd child offset 12 units along x. There are two groups of one item each, so Init should give exactly two items. I then call Update three times at GetEnd() with the flag set and a count of 2, which looks like the worst case for triggering an extension. A hang must fail the test rather than freeze the runner, so the updates run on Task.Run with a 5000 ms Wait that has to return true. Afterwards m_Items.Count must still be 2.